In the shortcut editor window, the method that checks whether the entered shortcut name is a duplicate has a name suggesting a general validation. Its true result means "duplicate, block saving", which reads backwards at the call site. Rename it so its meaning is obvious.

Right now `ValidateShortcut` asks `_isDuplicate` about the trimmed text in `ShortcutBox`, updates the duplicate warning, and returns true when the name is already taken. In `Save_Click`, a true result therefore refocuses `ShortcutBox` and returns before saving. A comment there has to explain that true means failure, because readers expect a "validate" method to return true when input is good. The behaviour is correct; only the name misleads. I could invert the return value and keep the old name, but that changes the logic in `Save_Click` and risks flipping the save guard. Renaming to `CheckDuplicate` says what true means and leaves the logic alone.

Both callers are in this file: `Save_Click` and the `ShortcutBox_TextChanged` expression body. The explanatory comment in `Save_Click` needs the new name too. I should still search the project, including the XAML, for any other reference to the old name. Existing tests should keep passing as they are: a duplicate name blocks saving and a unique name saves.